The flag-text helper now takes its error result by reference instead of as an output-only argument, so the test-row code that builds flag text when a row loads and when flags are updated no longer compiles. It needs to build again without changing the error-icon behaviour.

Right now the row sets Flags from the ALFlags column, narrowed from 64 to 32 bits. It then calls Badges.ALFlags.ComputeFlagText with out FlagError, both in the row constructor and in UpdateFlags. The helper's signature now takes that argument as ref, so both call sites must pass ref FlagError. The comment that says FlagError is set as an out parameter also needs rewording. FlagError is a field, so it is always definitely assigned and can be passed by ref as is. I could pass a fresh local set to false and copy it back afterwards. That would hide whatever the helper does with the incoming value, so I pass the field itself.

The edge case is UpdateFlags. With ref, the helper now receives the previous FlagError. I still need to check whether ComputeFlagText always overwrites it or only ever sets it. If it only sets it, removing the error flag could leave the error icon stuck. A test should load a row whose flags produce an error, check that FlagError is true, then call UpdateFlags with clean flags and pin the resulting FlagError to the helper's contract.